Showing the Tapjoy offer wall ("win money") while a MoPub banner is on screen has to leave that banner alone. The ad-network regie that owns the current banner should still own it afterwards, so a later DeleteBanner tears down the MoPub banner exactly once and nothing else. Today the ads tests only open the offer wall after every banner has been removed, so mixing an offer wall from one network with a live banner from another is never checked. A regression there could leak or orphan banners in the game.

In the Android section of AdsTests, the sequence shows and deletes a Tapjoy banner and then shows a MoPub banner. It calls DeleteBanner twice and shows a MoPub interstitial. Only at the very end does it call ShowForWinMoney with TAPJOY. The expected call log therefore ends with TapjoyConnect.showOffers() after everything else. It never shows what happens to the MoPub banner when Tapjoy offers appear while that banner is active.

I want the offer wall call to sit between DisplayBanner(MOPUB) and the first DeleteBanner. The expected log should then read: MoPub createBanner, then TapjoyConnect.showOffers(), then a fresh MoPubPlugin and destroyBanner, then the interstitial. That pins three things. Showing offers makes no MoPub or Tapjoy banner calls of its own. It does not change which regie DeleteBanner thinks owns the banner. And the second DeleteBanner is still a no-op, since there is no further destroyBanner in the log. I am moving the existing call instead of adding a second ShowForWinMoney so the log stays short and the exact-order assertion stays readable.

I still need to look at MEAds.ShowForWinMoney and how it tracks the current banner regie. If it resets or overwrites that state, or touches the Tapjoy display ad, the new expectation will fail, and MEAds will have to change alongside the test. The interstitial expectation after the deletes should not move. The FLURRY part that follows is left unchanged. I will add a short comment in the test saying that offers on another network leave the banner to its own network.